Gameplay scripts hard-code physics layer numbers and timing values as bare literals, such as barricades going on layer 27 and a 0.5-second strike timer. Props and coins have the same problem. Some locals also have cryptic names. The layers and tunables should be defined in one place with readable names, so that changing a layer or timing no longer means hunting through every script.

Right now BarricadeManager puts every barricade on layer 27 during setup. Strike resets the per-barricade timer to 0.5f, and strikeCount only goes up when that timer had already run down to zero or below. PropPointManager and CoinPointItem also write raw layer numbers, 12 and 13. Nothing ties these values to the collision matrix or to whatever code raycasts against those layers, so they can drift apart quietly. RaceConst already holds shared tuning like Strike_Speed_Ratio_Power4 and the prop enums, so it is the obvious home. I'm putting named layer and timing constants there instead of adding a per-component serialized field, which would scatter the values again. In FlyAwayByStrike I'm also renaming the local SpeedArray to speedRatio, because it is a Vector3 and not an array.

This has to be purely a rename with no change in behaviour. The new constants must keep exactly the old values: barricade layer 27, prop layer 12, coin layer 13, and a disappear time of 0.5. The 0.25 scaling factors in the velocity formula stay as they are. Anything else that compares against these layers, such as layer masks or collision checks, probably needs the same constants and still needs a look. A test should confirm that spawned barricades, props and coins land on the same layers as before. It should also check that a strike sets the timer to 0.5 and counts only once while the timer is still positive.